The web service class in agricoord.DataClasses has several readability problems. Local variables carry misspelled or vague names: `Infomation`, `ataRow`, and a `plantinfo` called `temp`. The "A" branch of the SMS/command parser splits the date token into characters and rebuilds the day, month and year strings by hand before parsing them. I want these cleaned up so the code is easier to read and maintain. Behaviour must stay exactly the same: the same tables, the same columns, the same date validation, and the same "ADD INPUT DEFECTIVE" responses.

Several methods here build DataTables row by row. In getMyDetails the table is called `Infomation` and the row `ataRow`. The area, farmer and crop listing methods reuse the same `ataRow` name for a DataRow that they fill inside foreach loops. In the farming plan method, `temp` holds the `plantinfo` looked up through `ld.plantinfos.Single` for each `Farmingplan`. None of these names is wrong in effect. They are typos, or they say nothing about what the variable holds, and a reader has to pause on each one. I'll rename them to `Information`, `dataRow` and `crop`. Every use sits in the same method, so the renames are local. The table name string "Your Information" already uses the correct spelling, so nothing visible to callers changes.

The more substantive part is the add command branch, which runs when `words[0] == "A"` and there are six words. Today it turns `words[3]` into a char array and checks that the array length is 8. It then concatenates characters 0–1 as the day, 2–3 as the month and 4–7 as the year, and passes `day + month + year` to `DateTime.TryParseExact` with "ddMMyyyy". That rebuilt string is exactly the original eight characters in the original order. The whole reassembly therefore adds nothing, because TryParseExact with that format already knows where each component sits.

So the simpler version checks `words[3].Length != 8` directly and parses `words[3]` itself. The first check is the same: a string's length equals its char array's length, so the same inputs return "ADD INPUT DEFECTIVE" early. The parse then sees an identical string, so the accept/reject outcome is the same for every input, including non-digits and impossible dates like 31022020. I'm keeping the explicit length check even though TryParseExact would reject wrong-length input anyway. Both paths return the same message, but keeping the check makes the intent obvious and keeps the change purely structural. I also considered splitting with Substring instead of chars, but that still rebuilds the string for nothing.

There are edge cases to think about. `words[3]` could in principle be null, but it comes from splitting the message, so it is probably always a string. Empty tokens would fail the length check just as before. The `croptype` and `acres` parsing from `words[1]` and `words[2]` is untouched, and so is the short-circuit order of the combined condition. The date check still runs first, so a bad date still wins over a bad number.

Nothing outside this file should reference these locals, since they are method-scoped. The public WebMethod signatures and the DataTable column names stay as they are, so clients of the service see no difference. I should still double-check that no other local in those methods already uses the name `dataRow` or `crop`, to avoid a shadowing compile error.

A test should pin down the add parser's behaviour across the rewrite. A valid eight-digit date with numeric crop type and acres should succeed. A seven- or nine-character date should return "ADD INPUT DEFECTIVE", and so should an eight-character non-date or an invalid calendar date. Where a test harness exists, getMyDetails and the listing methods should return the same columns and values as before.